The import mode enum in the Parameterclasses namespace lacks the option names that ImportExportService refers to, so that service does not build. I want the enum to offer every mode the service uses, with the existing numeric values and meanings left untouched.

The enum currently ends at OverwriteAllExistingSelected = 5. Among its members are AddNoneExistingScriptsAndVersions, ClearAllExistingFirst and AddNoneExistingScriptsAndVersionsToSelected. ImportExportService is written against other names. Three of them mean the same thing as existing members, so I make them aliases: UpdateScriptsVersion, ReplaceScriptsStammbase and UpdateSelectedScriptsVersion. They share the underlying values, so any stored or serialized numbers still mean what they did. I don't rename the original members, because other callers probably still use them. UpdateScriptsVersionSelected and AddSelectedScripts have no existing counterpart, so they get the new values 6 and 7.

Aliases have edge cases. Enum.ToString and switch statements see only one name per value, and two case labels on the same value will not compile. The switches in ImportExportService still need a look. The import logic also needs real branches for 6 and 7. A test should confirm that each alias equals its original member and that 6 and 7 are distinct from the rest.